The paginated product statistics queries in this API client are hard to read. All five use the same loop, but the local names say little about what the values are. The request arguments are held in a map called `strings`, the parsed reply is `obj`, and the item count from the reply is `totaltimes`, which reads like a count of requests rather than items. Please give these locals names that say what they hold, so the page-count logic is easy to follow and check. Nothing the methods send, return or throw should change.

Each of the five query methods works the same way. It checks `pageSize`, then builds a string-to-string map with `productId`, `startDate` and `endDate` as yyyy-MM-dd, and `pageSize`. It then loops in a do-while, setting `currentPage` each pass and calling `ApiHelper.DownloadString` with `CurrentShop`, `apiName`, the map and 3. The reply is a JSON string wrapped in a JValue, so it is unwrapped once and parsed as a JObject. If `IsSuccess()` holds, `totalItem` gives the page count: the item count divided by `pageSize1`, plus one if there is a remainder. The loop breaks when the count is 0, and `itemList` is read into a date-to-count dictionary.

Nothing here is broken in a way the names cause. The problem is reading the code. `strings` names the type, not the job, and these values are the request parameters. `obj` names nothing, and it is the API response. `totaltimes` is the worst: it feeds a page-count formula, and "times" makes a reader stop and wonder whether it counts attempts or pages. It is the total number of items, and the ceiling division only reads as correct once it is called that. So I am renaming them to `parameters`, `response` and `totalItems`. The same kind of clean-up is probably happening elsewhere in this namespace, so the names should match that style.

I considered a bigger fix, since the code itself invites one. The five methods are nearly copies of each other, and a shared helper that takes the API name and a per-item handler would remove the repetition. I am not doing that now. The methods are not the same. Two decide whether to compute the page count by checking `totalItem`, and three check `itemList`. Some skip null items and some don't. One sends `pageSize` as the parameter value while the others send `pageSize1`. Merging them would force choices about those differences, and that is a change in behaviour, not a rename. Keeping this step to names alone makes it easy to review, and lets any merge be judged on its own later.

I still have to be careful, because in C# a rename can go wrong quietly. Every use in a method has to change together. That means the `currentPage` assignment each pass, the argument to `DownloadString`, and each index into `response` for `totalItem` and `itemList`. `totalItems` appears in the zero check and in both lines of the page-count formula. The loop variable `item` and the result dictionary `dateviewerList` stay as they are. The new names must not clash with a field or parameter in the enclosing class. That needs a check, since a local named `response` or `parameters` could hide a member and bind to something else. The JSON keys `"totalItem"` and `"itemList"` and the parameter keys are string literals, and they must not change at all.

The comments inside these loops describe the logic by behaviour, not by the old names. They should still read correctly. I will skim them anyway, in case one mentions a variable by its old name.

A test should fix the current behaviour so the rename can be shown to change nothing. Use a stubbed `DownloadString` that returns wrapped JSON. With 101 items at a page size of 50, the loop should work out 3 pages and ask for pages from the starting page up to 3. A reply with a `totalItem` of 0 should give back an empty dictionary without reading `itemList`. The parameter map should hold the same keys and values for each page as before. The `pageSize` value needs its own check in the method that sends `pageSize` rather than `pageSize1`.